When computing a modified CRC or applying a patch on a worker thread fails with an exception, the caller's callback is never invoked. The game is then left waiting forever with no indication of what went wrong. Callers should always get a result on the main thread, 0 when the work failed, and the failure should be logged.

Right now delegate_GetModifiedCRCInThread and delegate_PatchInThread each build a runAction that calls the synchronous worker and then queues result(res) through SystemManager.GetInstance().AddTaskInMainThread. If delegate_GetModifiedCRC or delegate_Patch throws, nothing in the lambda catches it. The queueing never happens, so the main-thread callback is silently dropped, and anything awaiting it hangs. What becomes of the exception itself depends on how runAction is executed, which I still need to check.

I want the callback to always fire. So inside each lambda I start res at 0, wrap only the worker call in a try/catch, log through Diagnostic.Error with a tag naming the method, and leave the queueing outside the try. I don't want the catch to swallow errors thrown by the callback itself on the main thread. Using 0 as the failure value means a legitimate result of 0 can't be told apart from a failure. That is probably acceptable for the patch result, but for a CRC it's worth noting in the summary. A test should make the worker throw and assert that the callback still runs once with 0.